When the duplicate-row merge runs over a voucher's rows, it alters the caller's own row objects. Their amounts, cheque lists, docMiddles and docDetails change. Callers should get the merged rows without their passed-in vouchers changing, because they may reuse or inspect those vouchers afterwards.

Right now the loop goes straight over doc.docRows, and each docRowClass is added to vrows by reference. A later line that matches an earlier one is then folded into that first object. That rewrites the caller's row, including its amounts, cheque lists, docMiddles and docDetails, and the existing comment even says so. Input order is kept, and the merged row prints where its first occurrence stood. I want both of those behaviours to stay.

The smallest fix is to walk a copied array instead, with Array.ConvertAll(doc.docRows, CopyDocRow). Every object that reaches vrows is then a fresh copy, and the fold changes only those copies. I'd rather copy up front than clone at the moment of the fold, because that would leave the non-merged rows still shared. CopyDocRow probably needs a deep copy of the cheque list, docMiddles and docDetails, since a shallow copy would still let the fold change the caller's collections. I still need to check how it is written. I also need to check that doc.docRows is an array, because ConvertAll needs one. The comment should be rewritten to match. A test should merge two matching rows and then assert that the caller's original rows still have their old amounts and unchanged collection counts.